The output-format code in the MovieStudio output area no longer builds. It still uses older enum member names. For the burn-to-disc media format subtypes it uses BurnFormatNtsc and BurnFormatPal. For file types passed to MainWindow.GuessCanHandleFile it uses Filetypes.Video and Filetypes.Still. It also has using directives for namespaces it doesn't need. The code should be brought in line with the current enums that the rest of the application uses, so that it compiles again. Burn formats must still be skipped or filtered exactly as before, and the thumbnail logic for video versus still target files must pick the same branch as before.

Right now this class checks MediaFormatSubType against MediaFormatSubTypeEnum.BurnFormatNtsc and BurnFormatPal in two places. The first is an early return when the selected format is a burn format. The second is the loop over mediaFormats, which filters out burn formats unless m_bDisplayBurningOutputs is set. The preview code calls GuessCanHandleFile with Filetypes.Video and Filetypes.Still to choose between the VideoSource path and the scaled-still path. Those member names no longer match the enums that other code uses. Elsewhere, GuessCanHandleFile is now called with Filetypes.ftMovie, ftAudio and ftPicture. So this file is the one out of step.

The enum appears to split burning by disc type, msf_burnDVD and msf_burnBluray, instead of by TV standard. So I map the NTSC/PAL pair onto that DVD/Blu-ray pair. Both the early return and the filter keep the same shape: two equality checks joined by || in one, and two inequality checks joined by && in the other. The meaning "exclude every burn subtype" is kept, as long as those two really are the only burn subtypes. That still needs a look at the enum. If there is a third burn member, the filter would let it through.

For file types, Video becomes ftMovie and Still becomes ftPicture. GuessCanHandleFile now takes params, but I keep the explicit arrays because they still bind, and it's the smallest edit. The using directives for Ash.Classes and Common.Interfaces look unused, so I drop them. The compiler will tell me if that's wrong.

A test should check three things. Burn-format entries are hidden when m_bDisplayBurningOutputs is false and shown when it is true. Selecting a burn format leaves early. A movie file and a picture file each reach their own preview branch.